The service that cleans up finished job instances after a successful sync upload should only need to walk through them, not depend on the repository handing back a list. Its import of the error-support namespace should also bring in just that namespace's Exception type, like the other services.

Right now the file imports the whole Cyriro.Mobile.Application.Support.Error namespace, but it probably only uses that namespace's Exception type. Pulling in the whole namespace risks name clashes with the System types this file works with. The other services are moving to a using alias for that one type. I'm doing the same here so the meaning of Exception is explicit and matches the rest of WorkfloPlus.Core.Services. I prefer that over fully qualifying every call site.

In the SyncUploadMessage handler, the result of GetFinishedJobInstancesAsync goes into an IList<JobInstanceModel>, yet it is only used in a foreach. Typing it as IEnumerable<JobInstanceModel> states what the handler really needs. It keeps compiling whether the repository method returns a list or a plain sequence, and I should check that method's current signature. The early return when the message type is not SyncSucceeded stays as it is. A test should check that after a SyncSucceeded message every finished job instance is still processed, and that any other message type does nothing.